The account edit dialog has two problems. When an entry uses the certificate login type, the ID and password fields are filled with the plain ID/password columns instead of the certificate name and certificate password. Closing the window when no data row is loaded can also fail. Both should work: certificate accounts show their certificate values, and closing never breaks on an empty table.

When the form loads a row, it sets cmbLoginType.SelectedIndex from the loginType column. It then always copies abID into txtID and abPwd into txtPwd. For certificate-based accounts the meaningful values are in abCert and abCertPass, so the user sees the wrong data or blanks. Because SelectedIndex has already been set from the row before those two fields are filled, I can read it right there. Index 0 picks abID/abPwd and any other index picks abCert/abCertPass. Index 0 is probably the ID/password type, which I should confirm against the combo items. The save path in AssignData probably needs the same mapping in reverse, and I still need to check that.

In Window_Closing, any close that is not a save or delete calls AssignData and, if that returns true, reads m_dtTable.Rows[0]. If m_dtTable is null or has no rows, that indexing fails. So I also require the table to exist and hold at least one row before running the change check. A test should open a certificate-type account and check that the certificate values show. It should also close the dialog with no row loaded and check that nothing throws.